After a multiplayer match ends and the players start a rematch, the new game reuses each player's old start country instead of letting them pick again. It also keeps showing the finished match's graphs. A rematch should begin at the start country choice, the same way a practice start does, and it should not carry over any graph data from the previous match.

The rematch coroutine in MultiplayerEndScreen saves the difficulty and both players' diseases, then clears and re-initialises the game. It sets up the online game and the country views. As its last step it calls World.instance.SetNexus for each disease with that disease's old nexus. That is why the new match skips country selection and starts from the previous countries. The graphs inherited from MultiPlayerGraphScreen are also never reset, so they still hold the old match's data even though the new game has no stats for them.

I'll call ResetGraphs before CGameManager.ClearGame, while the graph state still belongs to this screen. Instead of restoring the nexus, I'll send the interface to the start country choice as the practice start does: SetupScreens, ClearHistory so the player can't go back to the end screen, then set the active screen to the "CountrySelect" mode screen. Other files also need a look, to make sure both online players reach that screen and that their picks apply in multiplayer. A test should check that a rematch opens CountrySelect with no nexus set and with empty graphs.